When the organization form is cleared under Mono, the salutation dropdown does not show the configured default salutation (ORG_DEFAULT_SALUTID), although it does on .NET. The default should be preselected on Mono as well, so users do not have to pick it by hand every time.

In the form's reset routine, ddlSalutation.SelectedValue is set straight from getParams("ORG_DEFAULT_SALUTID", conMember). That value is probably a string, while the list's keys are integers. On .NET the lookup still finds the matching item. Mono's SelectedValue only matches a value of the item's own type, so the string finds nothing and no salutation is selected. The fix is to convert the value to the key type before assigning it. I use CInt(Val(...)) rather than plain CInt. If the parameter is empty or not numeric, Val gives 0 and the assignment simply selects nothing, instead of throwing a cast exception during the reset.

This is the same problem, with the same kind of fix, as the designation restore in this class and the IND_DEFAULT_SALUTID default in frmMemberRegistration. Other SelectedValue assignments in the project still need a check for matching key types. A test under Mono should confirm that the configured salutation is preselected after a reset, and that an empty parameter leaves the reset working.